The wait window in the template editor sometimes stays open after its background work has finished. This mostly happens when another dialog is opened while the wait window is up. Users then see a stuck "please wait" box. The window should close reliably whenever the work completes, in every case.

Right now the WaitForm is shown modally. Its close is hooked in the Shown handler, which chains a continuation onto the task, and that continuation calls form.BeginInvoke with form.Close on the default scheduler. This covers a task that finishes before the window appears, because the continuation runs as soon as it is attached. But it only gets one attempt. If a dialog opened afterwards is still up when the task ends, the single queued Close apparently does not take the wait window down, so it stays open. Wiring the continuation more carefully would still leave us with one attempt.

Instead I'll have the form check on its own. A WinForms Timer on the UI thread, with Interval 100, checks task.IsCompleted on every tick and calls form.Close once it is true. The timer sits in the same using block as the form, so it is disposed with it. If the task has already ended, the first tick closes the window. If a Close fails, the next tick tries again, so a dialog on top can no longer strand it. This also avoids cross-thread BeginInvoke on a handle that may be gone.

A test should cover three cases: the task completes before ShowDialog, it completes during it, and it completes while a second modal dialog is open. In all three the form must end up closed.